When two or more pass alarms are due together, only some of them go off. The alarm check fires the first due alarm, removes it, and then skips the one that follows it in the list. Clearing out expired alarms has the same gap, so stale entries stay behind. On top of that, the background check walks the alarm list while the UI adds and removes alarms, and nothing coordinates the two. Every due alarm should fire exactly once in a single check, every expired alarm should be dropped, and later alarms should be left untouched.

Right now tick_checkAlarms walks allAlarms with a forward index loop. For each entry that is due, it logs the event, raises OnAlarm and then calls Delete on that same entry. deleteOldAlarms has the same shape but raises nothing. In both loops, removing the element at index i moves the next element down into slot i. The loop then increments i and steps past it. So with two adjacent due alarms, only the first is handled in that pass, and the second waits for a later tick or lingers. For the UI's "is an alarm set" display, that lingering is a wrong answer.

The smallest fix that keeps the structure is to step the index back whenever an entry is removed, so the element that slides into slot i gets examined. I could iterate backwards instead, but that would fire simultaneous alarms in reverse list order, and users would hear DEMOSAT-2 before DEMOSAT-1 even though DEMOSAT-1 was added first. I could also collect due entries and then call RemoveAll, but removal goes through Delete. Delete matches by near-equal time rather than by reference: same date and hour, minutes under 10 apart. I want one deletion path with one set of semantics, so I keep calling Delete. One thing still needs a look: whether Delete can ever remove an entry other than the one at i, for example one earlier in the list. If it can, decrementing by one could skip or revisit an entry.

The second problem is concurrency. The timer callback runs on a pool thread while Add, both Delete overloads, IsAlarmSet and IsAnyAlarmSet are called from the UI. A List<T> mutated during enumeration can throw or give garbage. I'll lock on allAlarms itself in all of these. Monitor locks are re-entrant, so the tick loop calling Delete under its own lock, and Add calling Delete, do not deadlock. Add should hold the lock across the delete, the insert and the serialization to settings, so the saved JSON reflects a consistent list. Locking on the list only works if the field is never reassigned after construction, and I need to check the constructor and loading code for that.

One edge worth thinking about: OnAlarm now runs while the lock is held. A handler that synchronously marshals to the UI thread, while the UI thread is waiting on the lock in Add or IsAlarmSet, would block both sides. I need to look at the handlers subscribed to eventAOSAlarm. A handler on the same thread that re-enters PassAlarms is fine because of re-entrancy.

The test needs the real timer out of the way, so it checks exactly one tick. I'll reach timerCheckAlarms through reflection and stop it, then wait briefly so any in-flight callback finishes. Then I add two alarms due soon for different satellites plus one well in the future, and invoke tick_checkAlarms directly. The test should pin down that both due alarms fire, in insertion order, and that the later alarm is still set. After that, I add another near-term alarm and one already in the past, call deleteOldAlarms, and assert that neither satellite still has an alarm while the later one survives.

Nothing else in this class has to change. The transponder import changes elsewhere are a separate concern and don't touch this list.